The relay cannot be switched to a HID board over UDP: there is no connect command for HID, only the serial one. When it does run in HID mode, the command text itself ends up in the byte buffer and gets shipped to the board as data. A buffer holding more than one 64-byte report also loses everything past the first 64 bytes. Scratch needs a way to pick HID mode, and every data byte should reach the board intact.

Right now the receive callback appends every datagram to udpPool before it checks whether the text is a command. So the connect command's bytes sit in the pool in front of real data. In serial mode PickCommand happens to skip bytes before a 0xFF 0x55 header. In HID mode there is no framing, so those text bytes fill part of the next 64-byte report. HID mode also has no UDP command to switch to it. And once the pool reaches 64 bytes, the HID branch clears the whole pool and then sends the first 64, which throws away the rest.

My fix is to add to the pool only in the data branch, so command text never touches it. I'll add a COMMAND_HID_CONNECT case next to the existing connect command that sets mode to Mode.HID and calls HidCom.instance.Connect(). In the HID branch, RemoveRange(0, 64) replaces Clear(), so only the report being sent leaves the pool. Clearing just the command bytes would be messier, and still wrong if a command arrived in the middle of data.

One edge case: Connect's result is ignored, so with no device the mode is still HID. HidCom.Write then catches the failure and returns false, and the frame is still taken out of the pool. The test should pin that down. It sends HID connect and a 64-byte frame, then switches to serial with data split across datagrams, and expects only the whole serial command echoed back with no HID or text bytes left over. PORT_DATA becomes public so the test and SerialCom can use it.